The Galrino v1.2 web service proxy cannot say whether a document number is a CNPJ or a CPF. Without that, its types do not build or serialize, so the plug-in cannot send or read the service's envelopes. Taxpayer and borrower identification must round-trip correctly.

The generated proxy types in proxy_galrino4 probably model the CPF/CNPJ choice as a single item whose element name comes from a choice identifier. The enum that identifier names is missing, so XmlSerializer cannot map the item to its element, and the code may not even compile. I still need to check which classes point at ItemChoiceType. I will add that enum in the nfse_v1_2.xsd namespace, with members named exactly Cnpj and Cpf, because the serializer matches enum member names to element names. I mark it IncludeInSchema=false because it is only a serializer helper and not a schema type. I could split the choice into two separate fields, but that breaks from the generated shape the rest of the file follows, so I keep the choice.

The same release also needs the substitution response's replacement note type in the other proxy file. A test should deserialize an example envelope that carries a Cnpj and one that carries a Cpf. It should check that each reserializes under the right element name and that the plug-in still handles send and query.